The bug-report wizard (FrmSignalPB) is hard to maintain because some identifiers say nothing about their role. The multiline box where the user explains how the error happened is called `m`. The flag that asks for the send to be retried is called `code_temp`. There is also some stray syntax noise: explicit discards on `MessageBox.Show` calls and empty semicolons after `if` blocks. I want these given clear names and the noise tidied away so the form's code reads plainly. The wizard must behave exactly as it does today, and the tests that drive the comment box must keep working.

The wizard walks through three panels. When `panel1` is visible, the Next handler refuses to go on if `m.Text` is empty and shows "Veuillez nous dire comment l'erreur s'est produite." with the caption "Champs vide". Later, `BWsend`'s DoWork reads `m.Text` through `this.Invoke` and puts it at the top of the mail body, under "Comment il a fait fait ? :". Separately, when DoWork hits a failure and the user picks Retry, it sets `code_temp = 1`. That happens in two places: after the connection check and after the send itself. `BWsend_RunWorkerCompleted` then sees 1, calls `RunWorkerAsync` again and resets the value to 0. The restart has to wait for the completed handler because the worker is still busy during DoWork.

Nothing here is broken. The trouble is that `m` and `code_temp` hide intent, and every reader has to trace them back to the designer code or to the completed handler to learn what they are. I'll rename the text box to `TBcommentaire`, which matches the `TB` prefix for a text box plus the French wording used on the form. I'll rename the flag to `relance`, because it literally means "restart", which is exactly what the completed handler does with it. I'm keeping the flag an `int` set to 1 and 0 rather than turning it into a bool. The doc comment above it already says "Set to 1 by DoWork", and a type change would widen the edit beyond a rename. Since it is still 1 and 0, that comment stays accurate.

The text box rename has to reach every place the field is used. That means the field declaration, its creation in InitializeComponent, `panel1.Controls.Add`, the designer property block and its section comment, the validation check, and the `Invoke` in DoWork. The designer also sets `Name = "m"`, and I'll change that string to "TBcommentaire" too so the control's runtime name matches the field. Anything that looks controls up by name would be affected by this. The test helper `App.Get<...>(form, "...")` probably does exactly that. So I still need to search the project for a lookup of the string "m" before assuming the field rename alone is enough. The known test usages go through the field directly, as `wizard.m.Text` and `shown.m.Text`, and those must move to the new name or the test project won't compile.

The cosmetic cleanup comes with no behaviour change. Dropping `_ =` before the three validation `MessageBox.Show` calls only removes an explicit discard of a DialogResult nobody reads. I'll leave alone the Show calls in DoWork whose result decides Retry. The `;` after each priority `if` block is an empty statement, and removing it changes nothing. The priority mapping stays as it is: "Faible" maps to Low, "Modérée" to Normal and "Importante" to High.

One edge case needs care. `relance` is written on the worker thread and read in the completed handler. That ordering is unchanged by the rename, and the reset to 0 still follows the restart call. I must rename both writes in DoWork, or the build would fail if an old name survived somewhere else. It won't compile, because the old field disappears, so the compiler effectively checks this for me.

For tests, the existing wizard tests already cover what matters, and they only need the field reference updated. One fills the comment and sends a report with "Importante" priority. The other checks that an empty comment on step 2 is refused with "Champs vide", stays on the step whose label reads "Étapes : 2/3 > Conditions de réalisations de l'erreur", and then, once a comment is entered, moves on to the "Champs vides" refusal of step 3 without showing `panelEnvoie`. Those tests passing unchanged apart from the name is the proof that behaviour is preserved.